The deep-link test only checks that opening a "NewsContent" link selects the News tab and sets the post id in the view model. It never checks that the post itself appears on screen. It also leaves the news stack deep, which affects the next step and later tests. The test should confirm the post is actually displayed and then leave the app back at its root.

Right now the test waits until `start.SelectedNavigationPage` is News and `NewsContentPageViewModel?.ItemId` matches the post's Guid, then opens the next link straight away. That only proves the view model reacted. A broken page binding or an unrendered page would still pass. The start page's view model also lives on across tests, so the opened news content page stays on the back stack. The news tests probably walk back with a bounded loop because of exactly this.

I'll flush the main thread with `Station.OnMain(() => 0)`, then wait until `Program.Describe` of the currently shown page contains "Food, music and games". That is the visible proof the post rendered. Next I'll execute `start.BackButtonCommand` for as long as `NavigationBackIsAvailable` holds, reading that flag on the main thread. This unwinds the stack instead of assuming a fixed depth. The "radioitem" link that follows should then start from a clean state.